The MoveId and ItemKind enums declare alias members such as None, Ember, FireLock, IceHold, WideGuard, QuicksandBurrow and Elixir, which share values with other members. This makes code hard to read and easy to get wrong. Every use should refer to the canonical member instead, and the aliases should be dropped.

Right now EnemyMoves.Physical tests `m is MoveId.None or ...`. None is only an alias of Physical, so the pattern already matches MoveId.Physical. The trouble is that the name suggests "no move". I am removing the aliases from the enum declarations, so this reference would stop compiling. Writing MoveId.Physical keeps the behaviour exactly the same, because the underlying value does not change. The check still matches any move flagged physical in PartySkills or LegendaryContent, plus Bite, ShadowPunch, MeteorPunch, HornStrike and Earthquake.

Other references go the same way. The effect renderer checks Ember and WideGuard, which become Physical and Coraza. The cast telegraph uses QuicksandBurrow, which becomes Sleep. The magic range helpers run from FireLock to IceHold and become Pyro to IcePlusPlus, and Elixir becomes Potion in item use. I'm renaming rather than keeping the aliases as obsolete members, because they invite new code to depend on a name that does not match the value. A test should show that Physical still returns true for MoveId.Physical. The build itself shows that no alias references are left.